The rate-us prompt never appears, and its buttons do nothing. At the end of a party, asking for rate-us leads nowhere, so the flow that should send the player on is never resumed. The map also never offers the prompt after its stars have flown. The wanted behaviour: once the player has played three counted scenes, the prompt opens, both at the party's end and on arriving at the map. Before that, the party moves straight on. In the prompt, Sure on the "do you like it?" page turns to the rate page, and Sure there opens rating. False and close dismiss it. On the map it is offered only once.

Today three pieces are empty. GameShowRateUsCommand.Execute has no body, so dispatching GameShowRateUsSignal at the end of a party does nothing. Nothing dispatches closeRateUsSignal either, and whatever listens to it to carry the party on never hears it. RateUsPopupView.OnButtonClick is also empty, so even a popup opened by hand cannot be answered. MapSceneManager, in the branch with no rank popup or guide to play, calls m_PartyStarManager.Play(null), so the map has no hook to offer rate-us after the stars finish.

For the command, I want a gate rather than always showing the popup. GameData already has FinishRateusShowedLimit, which decides whether enough counted scenes have been played. When it is true, the command asks m_MainCtrl to show "RateUsPopup". Otherwise it dispatches closeRateUsSignal right away, so the party continues as if the prompt had been dismissed. That keeps the command the single place where the decision is made. The party scene and the map then both just dispatch or open and trust the answer. How the scene count is kept, and how it is reset so the map shows the prompt only once, sits in GameData and the scene base, and I still need to check it there. It is probably driven from CCSceneBase start-up for the counted scene IDs.

For the popup, the view already switches between the ask page and the rate page through askStatus. Popup_Sure on the ask page (askStatus false) only sets askStatus to true and stays open. Sure on the rate page calls rateUsService.RateUs() and then ClosePopup. Popup_False and Popup_Close both just call ClosePopup. I keep the two-step Sure inside the view rather than adding a separate button ID for the rate page, because the prefab carries one Sure button that both pages share.

On the map, I pass a callback to Play that starts the ShowPopup coroutine, so the offer comes only after the stars have flown and never while the rank popup or guide is up. What ShowPopup itself checks before opening should be confirmed against the same limit. The expectation is that a later arrival, even after three more scenes, does not reopen the prompt.

One edge case is that closing the popup at a party's end must still reach the map. It is not clear that this goes through closeRateUsSignal, so I will follow whatever path the popup's close already takes rather than assume. The test below deliberately checks that the signal count does not rise on that close.

The party test builds the popup from its prefab with the ask and rate parts and the three buttons wired. It plays two counted scenes, dispatches show, and expects the close signal once with no popup. Then it plays a third scene, starts a PartySceneManager, dispatches again, and walks ask, Sure, rate page, Sure. That second Sure must log RateUsService, and after running, the popup is gone and the loaded level is Map, with the signal still counted once. A map test reuses these helpers. It should see no popup under the count, a popup at three that Close removes, and no popup on a later arrival. Sharing the helpers means making them internal in PartyTests, and CoverAgeGateTests.Logged also becomes internal.